The code that fills the workspace and profile combo boxes lists folder contents in a different way from the rest of the workspace code, which is being brought onto one shared convention for folder listings. This file should follow that convention too. Every combo must still show exactly the same entries as today: workspace folder names, or file-based names under the " -SELECT- " placeholder.

Today each of the three branches passes f_strFolderPath straight to a listing call. The workspace branch uses Directory.GetDirectories, and the other two use Directory.GetFiles, one of them after clearing the combo and adding " -SELECT- ". Elsewhere in the workspace and preference code, the same listings are moving to a form that takes the parent folder plus a pattern of the folder's last segment followed by "\\*". I want this file to match so the project uses a single pattern. I am not adding a helper here, because the other files inline the same expression. Each call site keeps its own loop body, and only the enumeration expression changes.

The returned paths should still have the form parent\name\entry. That matters because the loops split on '\\' and take the last segment as the display name. The edge cases need a look. A path with a trailing separator gives an empty file name. A drive root gives a null parent, and a bare relative name gives an empty parent. Any of these would probably throw or list something else. A test should fill each combo type from a temporary folder and compare the items, including the placeholder, with what the old code produced. It should also confirm that a missing folder still fails the same way the comment describes.